The betting-round view model for the specific-combination contest settings is hard to read. Almost every call spells out generic type arguments the compiler can infer. The LINQ projection also wraps its lambda in an explicit Func cast, and empty nullable ints are written as new int?() where null would do. This noise makes a small class look complicated and hides the actual rules: default to the last round, clear the selection when there are no rounds, and save null while the condition is off. I want the class written in ordinary idiomatic C# with behaviour exactly unchanged.

Today BettingRoundViewModel passes explicit type arguments to SetPropertyValue in every property setter, such as SetPropertyValue<bool> and SetPropertyValue<int?>. The argument types already match the backing fields, so the compiler can infer them. GameTypeChanged builds the round list with Select<SclBettingRound, ItemViewModel<int>>, a lambda cast to Func<SclBettingRound, ItemViewModel<int>>, and ToList<ItemViewModel<int>>. Any, Last and the nullable assignments are spelled out in the same way, and Save uses new int?() as the "no value" branch of its conditional. None of this changes meaning. It only makes the code harder to read.

I plan to drop the explicit generic arguments everywhere inference works and remove the Func cast. Once that cast is gone, nothing uses System anymore, so its using directive goes too. The int? values become plain expressions. Last().Key converts to int? implicitly, and new int?() becomes null. I could have added helper methods or restructured the class, but the goal is readability with no behavioural risk. Purely syntactic simplification does that and keeps every call target the same.

The spots I need to check are the inference edge cases. SetPropertyValue's signature is probably a generic ref T plus value plus name. With a ref argument, T is fixed by the field type, so inference always lands on the same T as before. That holds even for BettingRounds, where the value is an ObservableCollection. If BaseViewModel has non-generic overloads, they could capture the call instead. That still needs a look, but ref parameters make that unlikely. In Save, the conditional is IsBettingRounds ? SelectedBettingRound : null. Its type comes from int? on one side and the null literal on the other, so it is int?. In GameTypeChanged, the assignment of Last().Key goes to an int? property, so the int converts implicitly with the same value.

Nothing outside this class should need to change. The public surface keeps the same names and types: BettingRounds, SelectedBettingRound, IsBettingRounds, BettingRoundsEnabled, GameTypeChanged and Save. The existing comments that explain the rules stay as they are.

Tests should pin down the behaviour so the cleanup is provably neutral. For a game config with rounds, GameTypeChanged should populate BettingRounds in order, enable BettingRoundsEnabled and select the last round's Number. For a config with no rounds, it should disable BettingRoundsEnabled, set IsBettingRounds to false and set SelectedBettingRound to null. Save should write the selected round when IsBettingRounds is true, and null when it is false even if a round is still selected. Property-change notifications from each setter should still fire.